The SRO member mailing lookup misbehaves when it is filtered by a city. It should offer only the members whose region contains that city. Today it offers every member whose region shares the city's region type, such as every "область". A mailing aimed at one city's members then reaches members from unrelated regions. The filter should match on the city's actual region, and a test against the database should hold that in place.

The mailing lookup view narrows its member query when the form parameters contain "CityId". Right now the filter goes from the member's T_SYS_Region to its T_SYS_AdressObjectType, and then asks whether any T_SYS_City hanging off that type has the given id. Cities are tied to an address object type, so the check really asks "is there a city with this id whose type equals my region's type". In practice it seems to pass for far more members than it should, because type rows such as "область" are shared by many regions. The intent is plainly the city's own region. Since a city carries a regionid, the filter should follow T_SYS_Region.T_SYS_City directly. That is a single navigation change, and the query stays the same in form.

I won't rebuild the filter as a separate join or lookup of the city's regionid first. The navigation property already expresses the relation, and the rest of the query keeps its shape.

The test has to make the two paths give different answers. It needs two regions that share one region type, each holding one member. One city sits in the first region, and its addresstypeid points at that same type. With the old filter, the far member's region has that type, and a city with that type exists, so the far member would probably match too. With the new filter, only the near member's region contains the city. The test builds all of this in one SQL statement so the rows belong together. It uses GetLookupItemById with CityId and asserts that the near member is found and the far member comes back null. Unique names from ticks keep repeated runs apart.